In the level grid's new-row handling, the condition that decides whether to bail out is hard to read because it negates a null-propagated value. The check should state plainly that work happens only when the current row is a new one, so maintainers can trust it.

Inside the CellValueChanged handler on level_DataGridView, the guard exits when the edit is not in column 0 or UserlevelBindingSource.Current is a DataRowView that is not new. Today it uses Not on TryCast(...)?.IsNew, which gives a Boolean? rather than a plain Boolean. A reader has to work out how Not behaves on Nothing and how If treats the result, and it is easy to misread which rows get through. I want the intent to be plain: exit unless IsNew is exactly True.

Comparing with <> True puts that intent on the page and keeps the same result for True and False. It is still a lifted comparison, though, so when Current is not a DataRowView it yields Nothing, the same as Not does now. That null case still needs its own look: I need to confirm whether the handler then goes on to EndEdit and row removal. A test should pin down three cases: an existing row, a new row, and a current item that is not a DataRowView.